In TestingScript's GetPillarsInScreen, the scan loop's interval variables are misnamed. "xInterval" is actually the vertical step and "yInterval" is the starting row height, so anyone reading or tuning the sampling grid is misled. The names should say what each value does, and behavior should stay exactly the same.

Right now GetPillarsInScreen computes cam.pixelHeight / 10 into xInterval and cam.pixelHeight / 7 into yInterval. The outer loop starts yPos at yInterval and adds xInterval each pass. So the "x" value is really the row step and the "y" value is the first row's height. Neither has anything to do with the horizontal axis. The inner loop already steps xPos by cam.pixelWidth - 3 inline, so nothing in the method stands for a horizontal interval. The comment above the loop describes the rows correctly, but the names contradict it.

I'm renaming the two values to yStep and yStart rather than just swapping the names. Swapping would still call a starting offset an "interval". The arithmetic, the loop bounds, the raycasting and the use of Camera.main instead of the cam parameter all stay as they are, so behavior shouldn't change. A quick check is to compare the pillar collection before and after for a fixed camera.